When a controller loses its connection while the VPS agent is running a task, the agent keeps waiting for answers that will never come. Each later log line the task sends waits on the vanished client, so the task stalls instead of finishing. An agent should not be held hostage by a controller that has gone away. Once the client is disconnected, the task should keep going and run to its end. A test should launch a real agent, drop the controller mid-task, and confirm from the agent's own output that the task completes.

The test fixture starts the agent as a separate mono process running Examples.exe in "vps agent" mode. It redirects standard output but throws the data away in an empty OutputDataReceived handler. That means a test can only see what the controller side reports. Once the controller disconnects, it cannot tell whether the agent carried on. So I'll keep the agent's output in a public Output list. The handler runs on another thread, so I'll add lines under a lock on the list. I'll skip null data, which arrives when the stream closes.

The new test writes a 100-line temp file and passes it as a File parameter to a task run with a timeout of 120. It waits through LogOutputEvent for a log line containing "lines of", which shows the task is in progress, and then calls Disconnect. After that it polls the agent's output, 300 times at 100 ms apart, for a line ending in "返回日志：100 lines". That marker is probably the example task's final log. The poll window is far shorter than the 120 timeout, so an agent that only gives up when the task times out fails the test. On failure I'll dump everything the agent printed, so the hang is easy to diagnose.

The cause is probably in the server's answer-wait loop. After sending a log it checks for a reply and then for a stop condition, and nothing there notices that the client's connection is gone. I'll give the server a way to ask whether a client is still in its connected set. The wait loop should return false as soon as its client has dropped, rather than going on to the stop check. A related concern is the task-timeout sweep, which iterates TaskExecuteInfos while callbacks add and remove tasks. It should walk a copy taken under the lock, so a disconnect racing with it cannot throw.